Several test classes each carry their own private copy of the reflection field setter and the frame-pumping wait loop. The copies have already drifted in their comments, and a fix to one will not reach the others. Each helper should exist once and be shared by the tests that need it.

Today `Set` and `RunUntil` in DataJobTests are private statics. The shop purchase test has its own `RunUntil`, and the battle test has its own `Set`. These are near-duplicates. The `RunUntil` copies differ in their comment text, and the battle `Set` builds its binding flags inline instead of through a local. My fix is to make the DataJobTests versions `internal`, delete the other copies, and have those tests call `DataJobTests.Set` and `DataJobTests.RunUntil`. I could move them into a new dedicated helper class, but DataJobTests already holds working versions, so widening their access is the smallest step. All the callers are in the same test assembly, so `internal` is enough and nothing becomes public.

The signatures match: target, field name, value for `Set`, and a `Func<bool>` for `RunUntil`. The DataJobTests `Set` also reads `target.GetType()` into a local before calling `GetField`, and I should check that it resolves the private fields on SeqBattle, HpBar and ChrLife the way the inline copy did. The shared `RunUntil` keeps the 3000-iteration bound. No new test is needed, because the existing tests that call the shared helpers should pass as before.